With an UmAlQuraCalendar, moving the month navigator's origin toward a date at the calendar's last supported day makes UpdateOrigin hang forever. The origin should stop at the last supported date and the call should return, so keyboard or programmatic navigation near the range end no longer freezes the app.

In UpdateOrigin, when moving forward, I compute an offset with AddCell from the current Origin and loop while inputDate is greater than or equal to that offset. Each pass sets Origin and FocusedOrigin to the offset and computes the next one. The comment already admits that AddCell clamps at a limit, after which the offset stops changing. The loop relies on inputDate dropping below that limit to end, but when the target equals the clamped limit, as with the UmAlQuraCalendar's last supported date, the condition stays true forever.

I am adding an exit for when the new offset equals the value just assigned. Having reached the clamp, the origin cannot move further anyway. I prefer this to leaning on the failed out-parameter, whose meaning here still needs a look. The test sets Origin to 2077-11-01 on an UmAlQuraCalendar, calls UpdateOrigin toward 2077-11-16 with delta 7 on a background task, checks that it finishes within the timeout, and checks that Origin lands on 2077-11-16.